When the same embedded model type is used more than once in a query, only the first use adds its SQL parameters to the outer query. Later uses rebuild the embedded SQL under a different select name, but their parameters never reach the outer query, so the generated SQL references parameters that are never supplied. Every use should contribute its parameters.

BuildEmbeddedModel keeps a builder per model type. On first use it creates the builder and merges that builder's parameters into this query's SqlQueryBuilder. On later calls it only calls BuildModelSelect(selectName) and returns the SQL string. The doc comment describes this as intended, but it is wrong. The rebuilt select can carry parameters of its own, probably bound to the new selectName. The outer query then never gets them. The fix is to merge parameters on every call. In the else branch, after BuildModelSelect, I pass the rebuilt builder's BuilderParameters to SqlQueryBuilder.AddParameters. That property is only reachable through a cast to SqlBuilderBase, likely the same way the first-use path gets at it. I also rewrite the comment to match.

One edge case still needs a look. If parameter names repeat across rebuilds, AddParameters has to tolerate the duplicates or overwrite them. A test should embed the same model twice with different select names and check that every parameter the SQL references is present in the query's parameters.